The boss dungeon unlock handler compares the request response against status names that the response enum no longer defines, STATUS_ERROR and SUCCESS. The file therefore fails to build. It should use the current error and success values so unlocking the next scenario works again.

OnUnlockScenarioHandler ends the "BossDungeonUnlock" throbber transaction and then branches on obj.Status. On an error status it shows TimeoutAlert(true, null, null) and returns. On success it calls UnlockNextScenario. It refers to RequestStatus.STATUS_ERROR and RequestStatus.SUCCESS, but the enum now uses ERROR, OK and CONNECTIVITY. Other menus use assorted spellings, such as Success, RequestSuccess and OFFLINE, and they are being brought in line with the same names. The cause is stale member names, not a logic fault. The right fix is a straight rename that keeps each branch's behaviour as it is. I won't add a wrapper or change how the branches work.

The Ixtarex.Util.json using looks unused here, and I'll drop it along with the rest of the using cleanup in the sibling files. I still need to check whether the code below these branches handles any other status. A test should check that ERROR triggers the timeout alert and OK unlocks the next scenario.